Dragging a note into another folder while it is open in the editor causes trouble. Unsaved edits can be lost, and the editor stays tied to the old path, which no longer exists. Closing the window with the weekly planner open also drops changes to the plan. A drag should keep the open note's edits and keep it open at its new place, and closing should save an open plan.

Today the drop handler calls _vaultService.MoveItem on source.FullPath and then RefreshVault. It never looks at _currentNotePath or _isDirty. Pressing on a note opens it, so the dragged note is usually the open one. Its pending edits either stay attached to a file that has moved, or a later save writes them back to the old path. I compare the source path with _currentNotePath case-insensitively. If they match and the note is dirty, I save it first. If that save fails, I abort the move and clear _draggedItem. After the move, I check that the old file is gone before reopening. That way a move MoveItem did not perform leaves the editor where it was. I then call OpenNote on the target folder plus the file name, with saveCurrentFirst false, since the note was already saved. This mirrors how a rename keeps the editor on the file.

In OnClosing, I call SaveWeeklyPlanner when WeeklyPlannerOverlay is visible, before the note save and before timers and speech stop. SaveSession also changes so that Settings and Trash, which clear _currentNotePath, don't overwrite the stored note. Tests should check three things: dragging a dirty open note keeps its text at the new path, a failed save blocks the move, and closing with the planner open saves the plan.